The courier app's crash log, CELog.txt, is currently opened under the device's system data directory. The app generally cannot write there, so the logger probably fails on creation and no log survives. The log should go in the app's own writable data folder so that entries are actually kept.

AndroidLogger builds its path from Android.OS.Environment.DataDirectory.Path, which is the system-wide data root, not the app's sandbox. An ordinary app probably has no write access there, so the StreamWriter constructor likely throws, and the logger that is supposed to outlast crashes never opens its file. I point the path at System.Environment.GetFolderPath(SpecialFolder.Personal) instead. Under Xamarin that resolves to the app's private files directory. It needs no permissions, it survives restarts, and it keeps the code in plain .NET calls. External storage would need permissions and may not be mounted, so I don't use it.

The append-if-exists logic and the per-write flush stay as they are. I update the class summary so it says where the file actually lives. Any reader of CELog.txt, such as a log upload or a support screen, should be checked to make sure it looks in the same folder. A test should construct the logger, write a line, and confirm CELog.txt exists under the Personal folder with that line in it. It should also confirm that a second logger appends rather than truncates.